Daily mission progress doesn't last. The counts sit only in the daily mission checker of the current scene, so they are lost when the scene changes and never reach the saved profile. A player who makes progress and then restarts the game starts from zero. The counts should live in the player profile and be saved and loaded with everything else. Profiles saved before this must still load without errors. Winning a level's boss also needs to raise the player's challenge level, and today nothing outside the profile can change that value.

PlayerData holds the profile: item balances, model and pet states, the selections, flags, finished UI guides and currentChallengeLevel. SaveData joins these into one string with seven parts. Loading splits the string and reads each part by position, with the finished guides in parts[6]. DailyMissionCheckManager is a MonoSingletonBase and keeps its own missionCount dictionary, so the counts live and die with the scene and are never saved. For currentChallengeLevel there is only GetCurrentChallengeLevel. The new GameController.Win has to bump it when the selected level is the current challenge level, and the end-of-run tests also set it directly.

I'll move the dictionary into PlayerData as dailyMissionCount and return it by reference from a getter. DailyMissionCheckManager can then turn missionCount into a property that reads through to the profile. Its existing readers and writers keep working, and every change lands in the object that gets saved. I prefer this to having the manager push its counts into PlayerData at save time, because then a save from the score box, or anywhere else, always carries the latest counts. On save, the dictionary becomes an eighth part of comma-separated Key=Value pairs, with the enum written by name. On load, I parse that part back with Enum.Parse and int.Parse, but only when parts.Length > 7. An older profile has no such part and simply keeps the empty dictionary. An empty part has no entries, so I filter out zero-length pieces before splitting on '='. Keying by enum name means renaming a DailyMissionType member would probably break loading old saves, which is worth keeping in mind. I'll also add SetCurrentChallengeLevel as a plain setter.

Tests should cover a round trip: set a count, save, reset the PlayerData singleton so the profile is read afresh, and check the count comes back. A profile string with only seven parts should still load, with no counts. Win should raise the challenge level only when the selected level equals the current challenge level, and a win on an older level should leave it unchanged.